When a prototype has two rent-based costs of the same class, such as 3 % and 2 % of the cold rent both booked as "Verwaltung", the simulated expenses come out far too high. They should simply add up to the combined share of the rent, so cost classes can be split into several entries.

Rent-based costs are booked first as factors into `months[i].expenses[def.index]`, and several costs of one class land in that one shared slot. `ModifyIncomeBasedExpenses` then loops over every cost in `ColdRentBased` (and `WarmRentBased`) and multiplies the slot by the rent each time. With two costs of one class, the summed factor 0.05 gets multiplied by the rent twice, which gives 5 % of the rent squared rather than 5 % of the rent. I could give each cost its own expense slot, but the slot is keyed by the class index, and the other code relies on that. So the simplest fix is to turn each class once by looping over the distinct `def`s. `Distinct` works on reference equality, so I still need to check that costs of one class share the same `CostDef` instance.

The warm-rent branch has the same flaw and gets the same change, and I also update the doc comment. The test sets up two cold-rent costs of one class at 0.03 and 0.02 on a 1,000 rent. It asserts that each unit's first-year expenses total 12 × 50.